The reward-panel script is hard to read and maintain because of its naming. The stage being advanced is called `stage1`. The parsed ad result is called `type` and compared against a bare `2`. The spawned coin is called `c`. The shop unlock levels are called `goldcount`/`lastgoldcount`, and the shop table is `dtBulidings`. Several `Count` locals are computed and never used. I want this cleaned up so each name says what it holds and the ad-completion check uses the project's named ad-result value instead of a magic number. Game behaviour, saved settings and analytics must not change.

Right now the stage update reads `Player.Stage` into `stage1`. It looks up the `TBLevel` row with that Id, replaces the value with its `NextLevel`, and writes it back. If no row matches, the value is saved unchanged. The name `stage1` hides that it ends up as the next stage, so I'll call it `newStage`. The loop, the early `break` and the unchanged-save fallback stay as they are. In the coin spawn loop the local `c` becomes `coin`. Nothing else there moves: the scale of 0.2, the `SetActive(false)`, the target position and the add to `Golds` all stay.

The video callback is where meaning is most obscured. `int.Parse(result)` produces a value named `type`, and the code checks `type == 2` for the reward path and `type > 0` for the fetch flag. The word "type" clashes with the unrelated shop `type` further down, and the `2` only makes sense through the comment. I'll rename it to `state` and compare against `(int)PlayAdReslut.IsComplete` in both the reward branch and `param.isPlayOk`. That enum is probably already used by the ad integration elsewhere. Before relying on it I need to confirm that `IsComplete` really has the underlying value 2. If it doesn't, the reward branch and the reported `isPlayOk` would silently change. The `state > 0` fetch test stays numeric, because the existing comment defines it as "any value above 0" rather than as a single enum member. I'll keep the comment about `int.Parse` throwing on non-numeric input, since that behaviour is untouched. I'm deliberately not switching to `TryParse` here, because this pass is about names, not error handling.

In `Leave1`, `goldcount` and `lastgoldcount` hold `LevelUnlock` values from `TBShop` rows, not gold amounts. `LevelCount` is their difference, the number of pieces needed for the next unlock. `unlockLevel` and `lastUnlockLevel` describe that accurately. Both branches of the search assign them, and both need the rename. The local `dtBulidings` is the shop data table, so it becomes `shopTable`. The exact-equality test `Pieces == LevelCount`, the reset of `Pieces`, and the "last row in table order" selection of `type` and `name` all keep their current semantics.

Inside the three unlock branches (buildings, armies, army colours), each one assigns `a` and `a1` from the list's `Count` before and after the add, and never reads them. Dropping them changes nothing observable. The deserialize, append and serialize steps, and the setting keys `Player.Bulidings`, `Player.Armys` and `Player.ArmyColors`, stay exactly as they are. I won't fix the misspelled key names: changing them would orphan existing saves. The same goes for the enum's spelling, which callers have to use as it is.

One edge case to keep in mind: in `Leave1`, `tbs[i - 1]` is read in the branches that assign the unlock levels. That indexing is untouched, so whatever protects index zero today still applies. I'm not restructuring that search. No other files need edits, as long as the enum is reachable from this namespace.

Since the intent is zero behaviour change, tests should pin the observable outputs. After a win, `Player.Stage` should advance to the matching row's `NextLevel` and stay put when there is no match, and `Player.Pieces` should increment. The video callback with "2" should disable `videoBtn` and `CloseBtn` and send `isFetchOk` 1 and `isPlayOk` 1. With "1" it should send 1 and 0, and with "0" it should send 0 and 0. When the pieces exactly reach the unlock threshold, one entry with `IsGet` and `IsUnlock` false should be appended to the right saved list.